Remote Portal model types are crammed together, so the performance snapshot sits beside the mod-history snapshot and is hard to find. Each type should live on its own, with serialization behaviour unchanged so portal payloads keep working exactly as before.

Right now RemotePortalPerformanceSnapshot is declared after RemotePortalModHistorySnapshot in the same file. It maps GeneratedAt, Static, System and Servers through JsonPropertyName attributes. Static and System are required, so System.Text.Json rejects a payload missing either. A missing GeneratedAt stays at its default, and Servers defaults to an empty list. Other Remote Portal types such as the job snapshot, the encrypted secret document and the update phase enum are also bundled with unrelated records, and I am separating those as well.

I will move the record out intact rather than reshape it. Dropping required or making Servers nullable would quietly change what the bridge accepts. The namespace must stay the same so callers need no edits, and any duplicate declaration left behind would fail the build. A test should pin these points. A payload without Static or System should fail to deserialize. One without Servers should give an empty list, and one without GeneratedAt should keep the default value. The property names should round-trip unchanged.